Two solve tests each repeat the same check on the written settings file: count the solid-material-name references and confirm that each one points to a material entity the settings define. Keep that rule in one place so the tests cannot drift apart.

This test reads settings.set and checks that the fluid-thermal-3 fluid-zone entity contains the expected value. It then runs a Regex over solid-material-name references, asserts there are exactly 4, and asserts that for each name the settings contain an "(entity "name" material" block. SolveTests does the same thing with a count of 2. The regex and both assertions are copied word for word apart from the count, so any fix to one has to be made in the other too.

I am moving that block into an internal static helper on SolveTests. It takes the settings text and the expected zone count, and both tests call it. SolveTests passes 2 and this test passes 4, so each test keeps its own number and the behaviour does not change. Because nothing here uses Regex any more, the System.Text.RegularExpressions using can go. The helper has to be internal, not private, so this test can reach it.